The SAP_Assiduidades partner source file does not pick up several business namespaces that the rest of the project now expects it to see. Without them, references to export, banking, receipt, TPA and resource types fail to resolve. The file should compile cleanly against the current namespace layout.

The file in QuabeLor.Partners.SAP_Assiduidades already imports the core Documentos, Planos, Terceiros, CentroCustos and Utilizadores namespaces. It lacks the sub-namespaces for exports, receipts and TPAs, plus Bancos, BancosMovimentos, PropertiesNS, MioFormsControls and Sige3.Resources. Other partner files across GPS, IfThenPay, SIGES, Exports and EscolaDigital are getting the same treatment. So the need is probably a project-wide reorganisation of types into finer namespaces, not a logic change. I prefer adding using directives over fully qualifying every reference, because that matches how the neighbouring files handle it and leaves the body untouched.

I'm adding, not reordering, so existing imports keep their position. The risk is ambiguous type names if two newly imported namespaces expose the same identifier. That still needs a look, since the compiler would flag it. No runtime behaviour changes. The meaningful check is that the partner project builds, and any existing SAP assiduidades tests still pass.